The uplift-cone methods form still reads and writes design sections through the old `ModelInfo` holder, while the shared model state is moving elsewhere. "Apply to all sections" should update the same live sections the rest of the application edits. Otherwise changes are lost or the form stops building.

When `GetVals` succeeds, the form writes its values into the current stage's `UpliftCone`. If `ApplyToSectionsCheckBox` is checked and the `DesignSections()` upper bound is not 0, it walks every other section. For each one it clamps `StageNum` with `Math.Min` against that section's `GetNumberOfStages()` and calls `GetFRM` on that stage's cone. Every one of those lookups goes through `ModelInfo`. The tiebacks, level and bench forms are being moved to `CountryLookup.DesignSections`, `CountryLookup.GeneralInfo` and `CountryLookup.Project3D`, so this form has to follow. Otherwise it probably edits a different or stale copy of the sections.

I'm switching the accessor in place rather than leaving a forwarding property on `ModelInfo`, so there is one obvious source of truth. The loop logic, the skip of `index` and the stage clamping stay exactly as they are. I still need to search the project for any remaining `ModelInfo` references. A test should check that with several sections, each non-current section gets the cone values at the clamped stage. With a single section (upper bound 0), nothing beyond the current stage should change.